The level-up test scene crashes on start. It puts an actor into a second party, but only one party exists, so the index is out of range. The scene should set up a second party, with a matching player, so the test can run.

In Scene_Test_Levelup.start, GameLogic.parties and lparty1 are set to an array that holds only Game_Party(0). The same goes for players, which holds only Game_Player(0). A few lines later the code calls GameLogic.parties[1].add_actor(3, -1). The comment above it even notes that it assumes a second entry that is not there. Indexing [1] on a one-element array throws before the test reaches the level-up setup.

I could drop the third actor or put it into party 0. But the scene probably wants actor 3 in a separate party to test level-ups across parties, so I keep that intent. I add Game_Party(1), and a Game_Player(1) alongside it, because parties and players probably pair up by index elsewhere. That pairing still needs a look. I also update the stale comment. A smoke test should start the scene without an exception and check that actor 3 sits in party 1.